The app calls interview, API and media services at hard-coded addresses, so it cannot be pointed at another server, such as a staging or self-hosted one, without rebuilding. A single app.config setting should redirect all of these calls while keeping their paths and queries unchanged.

Today every outgoing call builds its absolute URL inline. The linkInterview request here, the SMS senders, the resume uploads, the PDF and media viewers, the sample-sheet download and the link_applicant post each name their own scheme and host, and several different hosts are spread across them. There is no single place to switch environments. Config loading already reads Conn and ConnNewApp into static Data properties, so I add one more value there, ServiceUrl, and give Util a static helper that rewrites a URL.

Only the scheme and host change. The helper keeps the original path and query through Uri.PathAndQuery and trims any trailing slash from the setting so the result never gets a doubled slash. When the setting is null or empty, the URL comes back untouched, so nothing changes for anyone who does not set it. One catch is that every call site must pass an absolute URL, because new Uri throws on a relative one. Remaining hard-coded endpoints still need a sweep. Tests should cover an empty setting, a base with and without a trailing slash, and a preserved query string such as the kakao parameter.